The handler attached to the items scroll viewer's ScrollChanged event has a generic, lower-case name. It does not say what the handler reacts to, which is a change in viewport width. It should get a clear, PascalCase name that states its purpose, with no change in behavior.

When the template applies, the control finds PART_ItemsScrollViewer and subscribes `scrollViewer_ScrollChanged` to its ScrollChanged event. The handler only acts when `e.ViewportWidthChange != 0`, meaning the container size has changed. It ignores ordinary scroll offsets. So the current name misleads a reader into thinking it handles scrolling in general. It also breaks the usual PascalCase convention for method names. I want to rename it to `ScrollViewer_ViewportWidthChanged` and update the subscription at the same time so the two stay in sync.

This is a pure rename. The signature, the event it is wired to, and the body all stay the same. The method is private, so probably nothing else references it, though I'll search the project for the old name to be sure. No new test is needed beyond confirming the build passes and that resizing still triggers the same layout update as before.